When an OpenCL device is present and the classic browser's Start is pressed, the run is not GPU-only. The CPU LambdaSpect run also takes place, so the detector window gets a CPU result next to the OpenCL photons, and the run does twice the work. A start that is meant to use the graphics card should run the OpenCL engine alone. The detector entry should count that engine's photons, and no CPU simulation result should be left behind for the assembly. The GPU test suite needs a test that keeps this from breaking again.

The GPU tests set up a scene inline: a saved assembly in a temporary folder holding a round source S1, an N-BK7 biconvex lens L1 and a planar detector D1. The second and third occurrences are moved 5 and 10 units along x. Only the existing OpenCL test builds it, inside its own body. I want a second test that needs the same layout, so I will lift that setup into a static helper, Scene(app, folder). The helper creates the folder, saves Gpu.iam, inserts the three parts, places them and returns the assembly. The existing test keeps its behaviour and just calls the helper.

The bug is in how the engine choice reaches the simulation settings. ApplyTo sets OclSim from UsesGpu but leaves LambdaSpectSim alone. If that flag is already true, a Start with a GPU present runs both engines. The settings panel treats the two flags as mutually exclusive. The fix is to set LambdaSpectSim to !UsesGpu next to OclSim, so one call decides both and exactly one engine runs. I could instead guard against the double run inside the browser's start path. That would spread the rule across several callers, though, and ApplyTo is already the single place that writes the engine choice.

The new test, BrowserStart_RunsTheOpenCLEngineOnly, follows the same setup as the existing one. It creates a Form for MainFrameHWND, activates the AddInServer and sets FX64_Utility.InvApp. It builds the scene and takes the last occurrence as the detector. It then opens a frmBrowserDialog, registers it as LambdaSpectApplication.BrowserDialog, shows it and pumps DoEvents once. After that it invokes the private cmdStart_Click through reflection, because that handler is the real user path and nothing public exposes it.

The test makes two assertions. First, FX64_Detectors.TryGetHits on the detector occurrence succeeds with a positive hit count, so the OpenCL run actually reached the detector. Second, SimulationStepData does not contain the assembly, because the CPU engine would leave its step data there. That second assertion is the one that fails while both engines run. This relies on pocl or another OpenCL device being available so that UsesGpu is true. That is the premise of this suite, so I don't add a skip.

For cleanup, the browser is disposed by its using block. In finally I reset BrowserDialog to null so later tests don't see a disposed form, deactivate the add-in, dispose the frame and delete the temp folder, ignoring errors because Inventor may still hold the file. Unlike the existing test, this one does not change general.Dispersion, since it only counts hits. The assembly document itself isn't closed here, and I should probably check whether the existing test closes it and follow the same pattern.

A possible edge case is that SimulationStepData still holds an entry for this assembly from an earlier run. Each test creates a fresh document in a new GUID folder, so the key is new and a stale entry shouldn't happen. I also need to confirm that cmdStart_Click keeps its name and signature, because reflection breaks silently if it is renamed. A null return from GetMethod would surface as a NullReferenceException, which is clear enough as a failure.